The date/time control's ValueDateTime loses part of the value. A DateTime set as EditValue comes back without its milliseconds, and an empty (null) EditValue throws NullReferenceException. Callers should get back exactly the DateTime they set, and a usable default when the control is empty.

Right now the ValueDateTime getter turns searchLookUpEdit.EditValue into text with ToString() and parses that text with DateTime.Parse. Round-tripping through text is lossy. The default string form drops fractional seconds, so a value like 10:30:15.250 comes back as 10:30:15. Calling ToString() on a null EditValue also throws NullReferenceException, and the existing test pins that down as the expected behaviour.

Instead of adding a null check and a type check around the parse, I'll use Convert.ToDateTime on the EditValue itself. It returns a DateTime unchanged, gives DateTime.MinValue for null, and still parses strings with the current culture, so text that is not a date still throws FormatException. The comment on the getter needs rewriting to describe these three cases.

The tests should set a DateTime that has non-zero milliseconds and assert that it comes back exactly, while still checking the EditValueChanged sender. The null test changes from expecting an exception to expecting DateTime.MinValue, and its name changes to match.